The property-change plumbing and the automation veto checks in this platform object class are hard to read. The backing field for the PropertyChanged event has a one-letter name. The subscribe and unsubscribe loops use numbered locals. The veto check in each automation setter uses names that suggest the opposite of what the values hold. Anyone reviewing the thread-safety of the event accessors or the veto rule has to decode the names first. I want clear, descriptive naming throughout, with exactly the same behaviour: same events, same exceptions, same ordering.

Right now the class keeps its subscriber list in a field called p. Each device-backed setter, such as CommunicationThreadPriority, InterpolateTimeStampValues, MaximumDriverTransferSize, MessageBufferSize and NumberOfTransportBuffers, writes to the device and throws a COMException with IDS_EXCEPT_PROP_WRITE_ERROR on failure. Only after a successful write does it check p for null and invoke it with the property name. The add and remove accessors of PropertyChanged run a compare-and-swap loop with Interlocked.CompareExchange over p. The locals are h1, h2 and h3, so the reader has to work out which one is the snapshot, which is the value returned by the swap, and which is the combined or reduced list.

The automation wrappers each open an AutomationFlag scope. Inside it they read the "ConfigurationAllowed" slot from AppDomain data into isAllowedData and pull the message into isDisallowedString. A veto only applies when the slot is an object[2] holding a boxed false and a non-null string. The name isAllowedData reads as a yes/no answer, but the slot is really a pair. The name isDisallowedString sounds like a flag, but it holds the exception message.

My plan is a pure rename:
- p becomes m_PropertyChanged, matching a member-field convention and making its tie to the PropertyChanged event obvious.
- In both accessors, h1 becomes expected, h2 becomes current, and h3 becomes updated. This maps directly onto the CompareExchange arguments, so the loop condition "current != expected" reads as what it means: someone else changed the list, so retry.
- In the five veto blocks, the locals become automationData and errorMessage.

The comments in the accessors mention p and h1, h2 or h3 by name, so I rewrite them with the new names and otherwise keep their content.

I considered two alternatives the code hints at:
- Replacing the hand-written accessors with a field-like event. The compiler would generate an equivalent CAS loop, but that changes the field's name and shape and could affect anything reading the field.
- Pulling the repeated veto check into a helper.

Both are reasonable later, but both go beyond renaming and widen what a reviewer must verify. Keeping this to names means the logic is line-for-line identical.

Edge cases I must not disturb:
- No event is raised when the device write throws.
- Removing a handler that was never subscribed leaves the list unchanged and ends the loop after one pass.
- Removing the last handler leaves the field null, which the null checks in the setters still guard.
- The veto conditions ({ true, ... }, { false, null }, wrong length, null slot) still let the write through.

Each setter reads the field twice, once for the null check and once for the invoke. That stays exactly as it is here and deserves its own separate look.

Because only private names change, nothing outside the file should need updating. I'll still search the project for any reflection or serialization that looks up the field by the name "p", since that would break silently.

Tests should pin down the existing behaviour:
- A subscribed handler receives the exact property name after a successful write to each of the five properties, and receives nothing when the write fails.
- Add and remove correctly include and exclude handlers, including removal of an unknown handler.
- Setting the AppDomain slot to { false, "locked" } makes the automation setters throw InvalidOperationException with message "locked", while the other slot shapes allow the write.